This file carries a using alias for ValueConstraint that appears redundant or unused, like similar stray aliases elsewhere in the device model sources. They add noise, can trigger unused-directive warnings, and hide which names the file really depends on. The file should keep its current behaviour without that alias.

The file imports BrinoLin.Extension.Frameworks.DataObjects.Constraints as a namespace and also aliases ValueConstraint to the type of the same name in that namespace. If the alias is unused, it is pure clutter. If some code does use it, the namespace import should probably still resolve the name. The risk is BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.Constraints, which is imported right below. If that namespace also declares a ValueConstraint, the alias is what keeps a bare reference unambiguous. So before I drop it I need to search this file for uses of ValueConstraint and check whether that second namespace defines the same type name.

I am removing the alias rather than swapping in a fully qualified name, because the namespace import already covers this case. The same kind of cleanup goes through the other files: BrinoLinImages, DependencyBase, ToolingMenuItemsList, ParameterDataItems and CCL. Each of those needs the same check for leftover references. The test that matters is a clean build with no new ambiguity errors and no change in which constraint types are used.